When one of the serializable dictionaries in this component is rebuilt from its stored key/value list, a duplicate key is renamed to the key plus its list index. For example, a second "Jump" at index 3 becomes "Jump3". If that renamed key already exists, the rebuild throws and the dictionary is left incomplete. This can happen when "Jump3" is itself an entry, or when it came from an earlier rename. Duplicates should always end up under some free key so the rebuild never fails. Keys should stay as they are today whenever the index-suffixed name is free.

Every dictionary class in this component rebuilds itself the same way. It walks m_KeyValuePairList by index. A key not yet present is added as is. Otherwise the entry is added under m_KeyValuePairList[i].Key + i. The comment above the first loop already admits the weakness: the suffixed key is never checked, so Add can still hit an existing key and throw. Since that loop is copied into every class, all of them share the fault.

The failure is easy to trigger with ordinary data. Take a list of "Jump", "Jump2", "Jump". The third entry is a duplicate at index 2, so it becomes "Jump2", which the second entry already holds, and Add throws. Suffixed keys from earlier entries can collide the same way, because a renamed key is just an ordinary key once it is in the dictionary. An exception here aborts the rest of the loop, so every entry after the collision is lost, not just the clashing one.

I considered three other fixes. Dropping duplicates silently would lose values the user entered in the list. Logging and skipping has the same loss. Changing the naming scheme, such as a separator or a global counter, would rename keys that resolve fine today, and any lookup that relies on "Jump3"-style names would break. So I keep key + i as the first choice. Only when that is taken do I step the offset up by one until ContainsKey reports a free slot, then add there. Keys that never collided come out exactly as before, and only the cases that used to throw get a different name.

The loop always terminates: the dictionary holds finitely many keys, so some offset past i is free. Nothing in my approach depends on the key type beyond what the existing + i expression already needs. For string keys it appends digits, and for a numeric key type it would add. I'm probably only going to see string keys in practice, but the search works either way. A null key still throws, from ContainsKey or Add, just as before. I'm not addressing that here, and the comment will keep saying so. Probing can be slow in principle with many collisions, but the lists are inspector-sized, so that is acceptable.

The same replacement has to go into every copy of the loop, or the classes will behave differently on identical data. I'll rewrite the comment in the first block so it describes the new probing: a taken suffixed key moves on to key + (i + 1) and onward. The explanatory comment above that says duplicates are stored under key + i remains accurate for the common case. Whether the dictionary is cleared before this loop runs is outside what I'm changing and worth a glance, but it doesn't affect the fix.

Tests should pin down four things, in every dictionary class where practical. A plain duplicate still gets key + i, so a second "Jump" at index 3 is "Jump3". The "Jump", "Jump2", "Jump" list no longer throws and puts the third value under "Jump3". A chain such as "Jump", "Jump2", "Jump3", "Jump" pushes the last entry to "Jump4". The dictionary's count equals the list's count, and each value sits under its expected key.